The test helper's "played before" settings leave out the saved per-channel volume and the per-channel mute flags. Code that reads those arrays probably fails on the finish-stage flow, for example around the interstitial ad or audio. The new end-to-end stage test needs a complete, realistic returning-player settings file.

Play.Played writes a GameSettings with alreadyPlayed, graphicsQuality 3, a five-element audioVolume, ten pidPurchased flags, spEarned and four showAdLastTime entries. It leaves audioVolumeSave and audioMute null. The new StageTests sets a fresh character down near the dungeon exit, then goes through an interstitial ad, the reward screen and the shop. Showing an ad probably mutes audio and later restores the saved volume, which indexes those arrays. With them null, the run would probably throw a null reference and the game would stop mid-flow. I need to check where the game reads them.

The fix is to allocate both arrays in the fixture, matching audioVolume's length of five. The alternative is null guards in game code. I don't want that: a real saved file presumably always has these arrays, so the fixture should look like one. The test should then reach the "interstitial shown" log line, the rewards screen, and the return to the hub without errors.